A peer's animator values can be lost when the SetAnimator message arrives right behind the Spawn, before the new avatar has run its first frame. Separately, the animator component keeps trying to send updates even when no server is running. Avatars should show the sent animation state from the start, and nothing should be sent while disconnected.

NetAnimator does its setup in Start today, where it fetches its NetIdentity and prepares itself. Start runs only right before the object's first frame. A peer can send RequestSpawn and then SetAnimator back to back. In that case the host may try to apply the animator values to the new avatar before Start has run, so the component is probably not ready yet. Moving the setup into Awake fixes this, because Awake runs as soon as the object is instantiated. The other option would be to queue messages until the first frame, but that is more machinery for no real gain.

Update currently throttles sends to one per updatetThreshold and sends even when nothing has changed. It does not check for a connection. I'll add a return when TelMee.instance.Server is null, matching the guard NetVideo is getting. A test should send Spawn and SetAnimator together, then assert that Speed_f, Grounded and Animation_int all land on the peer's avatar.